The lookup that filters a form's controls by DB table name and column (and sub-column) does not build because of how its LINQ Where calls are written. Other files are being fixed alongside it to get the project compiling again. This code should compile and still return exactly the same controls as it is meant to.

The method builds `vobjTargetControls` from `pobjAdvForm.GetControls(False)`, keeping controls whose `pstrDBTableName()` equals `vstrDBTableName`. It then narrows the result by column. When `vstrSubColumnName` is empty, a control matches if its column or its sub-column equals `vstrColumnName`. Otherwise a longer predicate applies, which includes the sub-column. Every one of these `Where` calls passes `Of clsControl` explicitly. In VB, calling an extension method as an instance method probably fixes `TSource` from the receiver. That would make the extension non-generic at the call site, so the explicit type argument is rejected. I think that is the compile error.

I will drop the explicit type argument and let the receiver and the typed lambda `Function(p As clsControl)` drive inference. That is cleaner than rewriting the code as a query expression or as a static `Enumerable.Where` call, and the predicates stay exactly as they are. I still need to confirm that `GetControls` yields clsControl elements and that the declared type of `vobjTargetControls` accepts the result. A test should check both branches. With no sub-column, a control whose sub-column equals the column name must match. A control on another table must never match.